The cube entity's accessors are named inconsistently across the codebase. In the power-flow solver, health is read as Health and the neighbour group through GetNeighbours(), while other systems use other names for the same data. CubeEntity's surface is being settled on one naming scheme. This solver needs to follow it, with its charging and breaking behaviour left exactly as it is.

PowerFlowSolver uses CubeEntity in three places. The breadth-first pass compares Emitting against Health to decide whether a cube is spent. It gets the neighbour list through GetNeighbours().AllNeighbours(). BreakCube also reads Health as the cube's starting health. CubeEntity is moving to currentHealth for the live health value and GetGroup() for the owning CubeGroup. Other callers are already being moved the same way, such as TargetDamageTracker using GetGroup() and CubePlacementService using currentHealth, so these three places must switch too or the solver stops compiling. I rename only. I do not add compatibility aliases on CubeEntity, because the point is a single naming scheme.

The logic must stay the same. The condition still treats a cube as spent when Emitting >= currentHealth, or when its entry in potentialBreakages is <= 0. Neighbours are still taken from the group's AllNeighbours() and shuffled. I should check that GetGroup() returns the same CubeGroup that GetNeighbours() returned, and that AllNeighbours is defined on it. A test should fix this down: run flow over a known small cube graph, then check that the order in which cubes are processed and the piece counts from BreakCube do not change.